The Merce&Magazzini menu has a "Coda di Stampa Bar Code" entry, and the goods loads already queue barcodes in TabCodaCaricoCodBar. Nothing yet lets a user see that queue, print the labels or clear it. Users need to open the queue from the menu, see the queued barcodes, print them as labels laid out 16 to a page (four across, four down), and empty the queue after a Yes/No confirmation. This has to work both on the local database and on MySQL, because the goods forms can use either.

The barcodes that loads queue end up in TabCodaCaricoCodBar with CODBAR, Modello, Colore, Prezzo and Linea. I'm giving the StampaBarCodeToolStripMenuItem a handler that follows the usual menu pattern: Audio, controlli(), then show the form as an MDI child. The form, zCodaStampaCodBar, fills a grid from the queue using ConnessioneMerce(). I use that connection and not the main one because the loads write to the goods storage, and the queue has to be read back from the same place.

For printing I don't want the page-drawing code to work out positions on the fly, so I lay them out ahead of time. I write every queued row into TabCodaStampaCodBar with its page, row and column: page is i \ 16 + 1, row is (i Mod 16) \ 4 + 1, column is i Mod 4 + 1. The print handler can then read one page at a time, and the stored layout can be checked on its own without looking at the PDF. Emptying the queue deletes both tables after the Yes answer. An empty queue gets an exclamation message and the print is skipped.

The test adds two barcodes on each storage and opens the form from the menu. It checks that the grid has two rows, prints to PDF and expects one page. It checks the layout rows read back in ID order: the first barcode lands at page 1, row 1, column 1 and the second at page 1, row 1, column 2. It then clicks Button3 and checks that the only message shown is "Svuotare la coda di stampa?", that the grid is empty, and, after logout, that the load queue count is "0". Running the same steps with remota True and False covers both storages.